Game start tests cannot cover a player who has already finished the tutorial. They cannot cover a second launch that loads an existing save either, because every start in a test shares static state with earlier ones. Tests need a repeatable way to start the game as a returning player.

Right now ToMain starts GameHost on either a given save or a new save folder, runs until Main and checks that StandIn recorded no exceptions. It returns nothing, so a caller that lets it pick the folder cannot find the save afterwards. Its tests also run in the same static state as everything before them. Fresh.Run now gives each body its own load context, so I document that ToMain belongs inside one. I make it return the save folder so a later fresh start can reopen it.

For the post-tutorial start I could just set Player.mTutorial after a normal start. That would not be a real second launch, though. So ToMainAfterTutorial does a first start in its own Fresh context, marks mTutorial true, calls Level.Save and returns the folder. Then it calls ToMain on that folder. The first-start body must be a static method in the test assembly, because Fresh resolves it by metadata token. Tests should confirm that the second start does not activate the tutorial.